The army battle in chapter 6 has several problems. The enemy-attack timer counts from a static value that is never cleared. A value left by an earlier visit, or by the first fight, can therefore end the player's run on the first tick of a new fight. After a block, one attack click can resolve two exchanges, so the player takes damage twice and the fight moves on twice. When the player dies from a block in the second fight, the attack timer keeps running behind the death screen. Each fight should be timed from its own start, each click should resolve one exchange, and death should stop the fight.

Right now `second` is static, and `Chapter6War_Load` never clears it. A count left by an earlier instance carries straight into the first timed strike. `gonext_Click` sets `enemyone` back to 0 for the second fight but leaves `second` as it is, and its own comment admits the outcome. If `second` is already 4 or more when the timer restarts on the first `atackbut3` or `blockbut3` click, the next tick opens the death screen while `enemyone` is below 2. The fix is to set `second = 0` in both places: at the top of Load and next to `enemyone = 0` in `gonext_Click`. I could reset it when the timer restarts instead, but the timer is restarted from several handlers. Resetting it where a fight begins is where "from its start" is actually true.

The double exchange is in `atackbut_Click`. When `block_Click` has set `freeatack`, the free strike adds 1 or 2 to `enemyone`, and roll 1 also costs 50 - armor health. Then the code falls through into the unblocked-exchange section, which runs again while `enemyone` is below 4. That adds the same amount again and costs 50 - armor every time. With damage 10, armor 10 and health 200, a single click after a block, on roll 1, takes the player to health 120 and `enemyone` 2. I want the free-strike branch to be the whole click, so after it runs I return if `enemyone` is still below 4. If the free strike itself reaches 4, I let control continue. The unblocked section is guarded by `enemyone < 4`, so it should do nothing and probably lets the end-of-fight handling run. `atackbut3_Click` has the same structure with 8 as the total and 75 - armor as the cost, so it gets the same early return against 8. The doc comments on both handlers need rewriting. The example becomes one exchange: health 160 and `enemyone` 1 in the first fight, `enemyone` 2 and a single 65 loss on roll 1 in the second.

The timer problem is a matter of order in the block handler of the second fight. Health is lowered by 25 - armor, and the assignment to `msg2.Text` triggers the death check, which stops the timer. Only after that does the code set `timer1.Enabled = true` and call `Start()`, so a death here is followed by a running timer. The smallest fix is to restart the timer first and assign `msg2.Text` afterwards, so the check's stop is the last word. The Russian branch then writes the same text and raises no second check. The English branch writes a different string and runs the check again, which is harmless. I am moving the comment that explains this along with the assignment. Wrapping the restart in a health test would duplicate the death logic that already sits behind the text change.

Related forms need a small fix too. The army and gang intro screens that lead into this battle have auto-sized message labels, and their text can probably run past the right edge of the window. Turning off `AutoSize` on `msg` and `label1` keeps them inside the client area.

Edge cases: a damage value other than 10 or 25 still never advances `enemyone`. I am not changing that here, and the docs say so. The early return does not touch the roll-1 health cost, which stays as it is.

A test should set `Chapter6War.second` to a stale value before opening the battle and confirm the first tick does not kill the player. It should check that a block followed by one attack leaves `enemyone` at 1. It should play through to `gonext` and confirm a tick there does not open `Lose`. Finally, in English with armor 0 and low health, it should click `blockbut3` and assert that `Lose` opens and `timer1` is disabled. Separate assertions can check that the intro labels' right edges fall within the form width.